The character-selection test in RideTests repeats the whole "choose Play, choose the game type, wait for the Game level, wait for the ride to begin" sequence by hand after restarting to the title screen. The test helpers should be able to start a ride from an already-open title screen, so tests like this stay short and in step with Ride.Begin.

Ride.Begin calls Start.Title(seed). Then it chooses "Play" and the game type, and waits up to 10 seconds each for the "Game" level to load and for the ride to begin. The character test can't use Begin. It has to set SelectedCharacterID to 4242 first and then Start.Restart("Title"), and calling Start.Title again would probably reset the scene that the test just prepared. So the test copies Begin's menu steps and wait conditions word for word. If the menus or the timeouts change, that copy will drift.

I'll split Begin. Everything after Start.Title goes into a FromTitle(gameType, seed) helper, and Begin calls Start.Title and then FromTitle. This keeps Begin's behaviour the same. The test calls Ride.FromTitle("Arcade") in place of the four copied lines. Its assertions stay the same: the bad ID falls back to 1000 on both CharacterManager and Ride.Bike. FromTitle takes seed only to match Begin's signature, and the body I'm moving doesn't use it. I'll also add a blank line before the slide-sound comment in the crash test so it's easier to read.